The stored-procedure ExecuteNonQuery in the Oracle data access class fails when it is given a connection that has not been opened yet. Callers, such as the new customer bulk upload flow, should be able to pass an unopened connection and have the procedure still run reliably.

Today this ExecuteNonQuery overload takes a connection and sets it on the command as it is. It sets CommandType.StoredProcedure and the procedure name, and in the finally it disposes the command. It never checks connection.State. If a caller passes a connection that is not open, the execute probably throws. If a caller passes one that is already open, perhaps because it is in the middle of a transaction, the method must not touch it.

So I check the state first and record whether I am the one opening the connection, then open it inside the try. In the finally I close it only in that case, next to command.Dispose(). A caller's open connection is left open and so keeps its transaction. I'd rather not always open or always close, because that would break callers who already manage the connection. A test should run the method with a closed connection and check that the call succeeds and the connection ends closed. It should also pass an already open connection and confirm it is still open afterwards.